The event test for the time-limited activity checks the all-rewards popup but never opens the "how to get points" view. That view should list one requirement row per stage of the activity, and the test should lock this in so a regression doesn't go unnoticed.

Today the test opens the activity dialog, opens the all-rewards popup, checks its Icon labels ("Rank 1" and "1,000 Ore X5"), and closes it with OnCloseBtnClick. The how-to-get-points path from the same dialog is never exercised. This activity has two stages, so the AllianceActivityRequirementPopup should show two AllianceRequirementItem rows in its grid. I'll click OnViewHowToGetPoints on the dialog, run two frames so the popup can build its grid, and count the items under howTo.grid.

I'm counting items rather than checking their text. That pins the one-row-per-stage behaviour without tying the test to wording. After the check I'll close the popup through its OnCloaseHandler button, which keeps that odd spelling. Closing it leaves nothing open for the finally block and for later assertions. Two frames is probably enough for the grid to fill. If it isn't, I'd poll with RunUntil rather than add more fixed frames.